Test helpers that look up a shown chat line fail when a message arrives while the chat window's view is held up away from the end. The line never shows, and the wait times out. Tests should find such lines reliably, the way a player would reach them.

Right now Soc.Line waits with Until for a ChatItemUI whose Data is a ChatInfo matching _fits, and asserts "chat line" if none appears. When the chat window's view is not at the end, a new message probably isn't rendered as a row, so no amount of waiting finds it. A player would press the to-the-end button, and the test should do the same instead of forcing the scroll through internals. I poll first for up to 100 frames, stepping with Frames(1) and a short sleep, so the common case needs no click. If no row has turned up and the window is a ChatWindow, I click ChatWindow.OnChatToEnd and then run the usual Until and assert. Other MyWindow kinds keep the plain wait.

One edge case is that the click only happens after the polling fails, so a line that is already visible never triggers a scroll. Tests should cover a message that arrives while the view is held up, and that it is still located and its path returned through PathIn.